The emergency call form lets a dispatcher open the ambulance card of an already linked call event or delete that link. It has no way to make the link in the first place. A call that arrives for a known patient can't be attached to that patient's card from this form. The link label for creating one should work here as it does on the emergency ambulance form. It should search for the card by the patient's name and approximate birth year, and if the patient fields are still blank, fill them in from the card. That way the call ends up in the patient's history.

This partial class of EmergencyCallForm holds the field handlers: the "other" boxes, the diagnosis text, the call duration, the tongue incrustation box, and ChangeLinkLabel_LinkClicked, which opens the linked card or removes the link. Nothing handles creating a link. The form keeps a "create" link label with no working logic behind it, so I am adding CreateLinkLabel_LinkClicked. The emergency ambulance form already does this job, so I follow its behaviour instead of designing something new. The one difference is that this form has no document box, and I note that in a short comment. I still need to check that the label's LinkClicked event is wired to the new handler in the designer half.

The search has to run on a valid record, because I read CallDate.Value and the name fields. So I call EmergencyAmbulance.Validate() first. If it returns any errors, I store them in validationResult, call ShowErrors() and stop. I assume validation guarantees a call date, which is worth confirming.

The search key is the last name, then the first name and patronymic if present, then an estimated birth year, all joined with spaces. I derive the year in a fixed order. If the free-text Age parses as an integer, I subtract it from the call year. Otherwise I use the Birthday year. Otherwise I use AgeValue together with AgeType. For Year, I subtract the value directly. For Month, I keep the call year when the call month minus the value is positive, and use the previous year otherwise. For Week and Day, I use the previous year only when the call falls in January and the day count (the day divided by seven, for weeks) is below the value. These are rough guesses. A month value above twelve still yields only the previous year, and a large week or day count outside January yields the call year. That is acceptable because the year only narrows a search the user then confirms. If none of the age sources are set, the string simply has no year.

I open FindAmbulanceCardForm2 through OpenFormProcess with the context, the patient string and this form's schema component, then take the result as a BaseObject. If the user cancels, nothing gets linked, but I still call RefreshData so the form redraws.

When a card comes back and all three name boxes are empty, I add the patient path and the patient's first name, last name, father name and birthday to the card's fetch attributes, fetch them, and fill the boxes. I set the age box to the current year minus the birth year. If any name box is already filled, I keep what the dispatcher typed. Then I create a new EMERGENCY_CALL_EVENT in the record's apartment with GetInstance, point it at the card, give it the call date as its event date, assign it to EmergencyAmbulance.EmergencyCallEvent and mark the form dirty. I create a new event rather than reuse one, because each call is its own event in the card's history.

Tests should cover several cases. The year should come from the numeric age, then the birthday, then AgeValue for each AgeType, including the January rule for weeks and days. A search with no age at all should carry no trailing year. A validation failure should stop the handler before the search opens. Name boxes should be filled only when all three are empty. After the link is made, the record should hold a new call event with the chosen card and the call date, and the form should be dirty. A cancelled search should leave the event untouched.